In the slider controls there is a misspelled local variable, `roundedValaue`, in `LabeledSliderControl.UpdateValue`. A few nearby names also break our camelCase convention. The result is code that is harder to read and search. I'd like these names fixed so the code reads consistently, with no change in behaviour.

In `LabeledSliderControl.UpdateValue`, the value is rounded to one decimal and stored in `roundedValaue`. That misspelled name then feeds `GuiUtility.FormatFloatIntegerPart` and `FormatFloatDecimalPart` for the two labels. Right next to it, `roundedRelativeValue` is spelled correctly, so the typo stands out. It also makes searching for "roundedValue" miss this spot. I'm renaming it to `roundedValue` and updating both uses. The scope is local, so no callers are affected. Separately, I'm fixing the snake_case locals `max_begin`/`max_end` in `SliderViewModel` to `maxBegin`/`maxEnd`, and the parameter `isenabled` in `KeyCommandController.SetKeyTriggerEnabled` to `isEnabled`.

This is purely a rename. The rounding, the comparisons against the interval limits, and the `Math.Min`/`Math.Max` clamping stay exactly as they are. Renaming a parameter matters only if some caller passes it by name, so I still need to check for a named argument `isenabled`. No new test is needed. The existing behaviour, such as the label text for a given slider value and the clamped presentation range, should pass unchanged, and a build confirms every reference is updated.